The info page selector dialog is full of casts that do nothing. Bitmaps are cast to Image before they go into the tree image list. Controls are cast to Control before they are added. Buttons are cast to IButtonControl, nulls are cast to TreeNode, Hashtable keys and Tag values are cast to object, and a new Container is cast to IContainer. All of this is noise, and it hides the few casts that actually matter. The aim is to bring the dialog in line with the cleanup going on across the other UI forms. The dialog must behave exactly as before: same images, same icon order, same tree contents and same selection.

Right now the dialog fills treeImages by adding 27 bitmaps from ImageResources, and each one is wrapped in an explicit Image cast. The code then builds folderTree from the Hashtable in ProjectProvider.Project.SiteElements.Tree. It starts with the children of InfoPage.GetRoot(), and BuildLevelNode recurses below them. Any node whose NodeID matches selectedId is stored in folderTree.Tag. InitializeComponent wires up the panels, the table and the buttons. Almost every assignment or Add call along this path carries an upcast or a null cast that the compiler would insert anyway.

These casts add nothing. Assigning a Bitmap to an Image parameter, a TreeView to a Control parameter, or a Button to AcceptButton are all implicit reference conversions. null converts to any reference type without help. The object casts on Hashtable indexers and Tag are different: for the int nodeId, that cast is a boxing conversion. Dropping it changes nothing, because the indexer takes object and boxing happens implicitly either way. The only casts that do real work are the downcasts, which turn the indexer result into IEnumerable<ISiteElement> or List<ISiteElement> and turn iSiteElement into InfoLevel. I keep all of those. Without them the code would not compile, or it would change meaning.

I could go further and replace the Hashtable with a typed dictionary, or turn the 27 Add calls into a loop over an array. Either one changes structure rather than just removing noise. The comment above the list also says the image order is positional and must match ISiteElement.ImageIndex. A loop would have to reproduce that exact sequence, and keeping it as-is makes the order easy to check against the current code. So I limit this to deleting redundant casts and leave every statement in place, in its current order. The other forms in the same cleanup, such as the access management editor and LanguageForm, follow the same pattern of only stripping casts.

Overload resolution is the edge case that needs care. ImageList.Images.Add accepts an Image, and it also accepts an Icon. It should bind to the Image overload, but only if GetBitmapNNN returns Bitmap or Image; I still need to confirm the return type in ImageResources. mainTable.Controls.Add with a row and column argument should still resolve to the TableLayoutControlCollection overload. TreeNode.Tag is typed object, so nothing changes there. For the Hashtable keys, the boxed int behaves the same, and so does the root object returned by GetRoot(). If GetRoot() returns an int, it boxes exactly as before. The (byte)0 in the Font constructor is a narrowing of a literal, so I leave it alone.

Nothing outside this file needs to change for this dialog. The same cleanup is being applied across several UI forms, including the access management editor, LanguageForm, BackUpsDialog, AdvWelcomePageEditor, BrowserForm2 and ProductEditForm, and those are handled in their own files. I still want to build the whole project, to confirm no overload now resolves differently and no warnings appear.

A test should show that behavior is identical. The image list should hold 27 images in the same order. The tree should have the same root nodes, with special InfoLevels that have no children still dropped. Each node's ImageIndex and SelectedImageIndex should come from the element. When selectedId matches an element at either the root level or a nested level, folderTree.Tag should point to that node, so the Shown handler still selects it. A quick manual check that the dialog opens, shows the right icons and that OK and Cancel still act as the accept and cancel buttons would complete it.